IsScreenPositionAtWindowBorder treats the left and bottom edges as twice as wide as the right and top edges. A position up to 2 × borderWidth from the left or bottom counts as "at the border". All four edges should use the same band width, so border detection is symmetric.

Right now the left test is |borderWidth − x| <= borderWidth. That holds for x from 0 up to 2 × borderWidth. The right test, |screenWidth − x| <= borderWidth, covers screenWidth ± borderWidth, and only the inner half of that lies inside the window. So the left band is twice as wide as the right one, and the y checks have the same flaw at the bottom. The fix is to measure distance from the zero edge directly, using |x| <= borderWidth and |y| <= borderWidth, which mirrors the far-edge form. I keep Math.Abs instead of a plain x <= borderWidth. That way positions slightly off-screen on the negative side still count, just as positions past screenWidth or screenHeight do on the far edges.

The comments about double width also need rewriting so they describe the symmetric band. A test should check each of the four edges. x = borderWidth and y = borderWidth should count as inside the band, because the comparison is inclusive. Values just above borderWidth, such as 1.5 × borderWidth, should now return false. A point in the centre should return false. Small negative coordinates should return true. Callers that probably relied on the wider left or bottom band may need a look.